The box-sorting loop uses a flag named `addedToExistingList` that is true exactly when the box was not added to an existing list. The inverted name makes the logic hard to follow. The compatibility check also has an unused local. I want the code to read clearly with no behaviour change.

In the loop over `AllBoxes`, each box starts with `addedToExistingList = true`. It is set to false once the box is appended to a compatible list, and when it stays true a new list is added to `Boxes`. The flag therefore means the box still needs a new location, which is the opposite of its name. I rename it to `needsNewLocation`. That keeps the same initial value, the same assignment on success, and the same condition guarding the new-list creation, so the control flow stays identical. The alternative is to flip the flag's polarity and negate the check, but that touches more logic for no gain.

In the compatibility method, `isInnerDefect` is read from `inner.Item2` and probably never used, since the rules are meant to hinge on the outer box's defect state and the inner type. I drop that local, but I still need to check that the body below never reads it. Existing tests on how boxes are grouped should pass unchanged.